The comment above the sColsum and sColsum2 reads in this form is hard to read. The parenthetical about a case that never had two passes runs on and wraps at an odd point. Reword and rewrap it so the meaning is clear, with no change to behaviour.

Right now the comment says sColsum2 is pass 2's stage count from case row 66, "empty and so 0 for a case that never had two passes". Without punctuation that clause reads like a run-on. The line also overruns, so "second-pass block fills." breaks onto a short trailing line. The code itself is fine. sColsum goes through Convert.ToInt32 on row 56, and sColsum2 goes through Util.String2Double cast to int on row 66. The comment's claim that an empty cell gives 0 probably depends on String2Double returning 0 for an empty string. That is worth a quick look, but I am not changing it here.

I am only adding a semicolon and commas around "so 0" and rewrapping the two lines so the widths even out. I am not reworking the whole comment block, because its example about rows 71 to 73 is already clear. Since only the comment changes, compiled output is identical and there is nothing new for a test to pin down.